When an application holds a patient lock and then uninitializes without unlocking, the lock stays on the server. Other applications are then refused that patient, even for delete, until something else clears it. An instance that leaves should give up every patient lock it took, normal or for-delete. Other clients must not be blocked by a departed peer.

The core's LockPatient passes straight through to Global.g_LockPatient.LockPatient with the instance ID, user and patient. UnlockPatient likewise goes straight to the server. Nothing on the client side records which instance holds which patient, so when an instance goes away there is nothing to release. I will keep a set of (InstanceID, PatientID) pairs. A pair is added only when the server grants the lock and removed on unlock. A new UnlockPatients(InstanceID) releases every pair belonging to that instance. Uninitialize probably has to call it, and that path still needs a look. I prefer this to a server-side "drop everything for this instance" call because the existing lock interface only unlocks per patient. Tracking on the client reuses UnlockPatient as it is.

I snapshot the matching pairs under the set's lock, then unlock outside it. That way no server call runs while the set is held, and UnlockPatient can take the set's lock again to remove each pair. Failed lock attempts are never recorded. Locks taken for delete go through the same path, so they are tracked too. The test should have a lock a patient, uninitialize a, and then show that b can still lock the same patient for delete. In the same test file I also want to pin that p.Refresh(iid) leaves F.Client.CurrentPatient(iid) on the patient that was found.